Saving society bags fails with an exception when the bag table has rows but none of them are of type NEW, or none are of type OLD. A society with only new bags or only old bags should save normally, with the empty category skipped.

Right now, whenever dtSocietyBags has rows, the code filters it twice with Select, once for BagType='NEW' and once for BagType='OLD'. Each result goes straight into DataTableExtensions.CopyToDataTable. That method throws InvalidOperationException when the source sequence has no rows. So if a society has only new bags, or only old bags, the whole routine fails at the filter that finds nothing. The outer Rows.Count > 0 check does not help, because it looks at the whole table and not at each filtered subset.

My fix is to keep the Select result in a DataRow array and check its Length first. If the array is empty, I use dtSocietyBags.Clone() instead. That gives an empty table with the same schema, so the for loops over newRecord and oldRecord simply run zero times. Nothing after them needs to change as long as it only uses Rows.Count and the column names, which is probably the case but worth checking. I could wrap the call in a try/catch, but an exception is not the right way to handle a normal situation.

Tests should cover a table with only NEW rows, one with only OLD rows, and one with both. The mixed case should behave exactly as it does today.